When the main window opens with no reader linked, the terminal tab should not appear in the tab control. It should show only while a reader is connected. The startup test needs to check this, so that the terminal page cannot end up visible when no reader is linked.

The startup test currently checks that the tree has nodes, that MyFunction.LinkMachine is false, and that SourceTableLoad is 1. It never checks which tab pages are present. The terminal page comes from the designer, so whether it stays depends on ShowInterface removing it when no reader is linked. That removal is probably keyed off MyFunction.IsTestViewPage. The flag used to start false, which did not match a freshly built window that already holds the page, so the removal path could be skipped. The flag now defaults to true. Because the flag is static, it carries over between tests, so StartMain also resets it to true before each new window is built.

The test then checks that tabP_Terminal is absent from tabControl1.TabPages right after startup with no link. I compare the actual TabPage object against the collection, cast to TabPage for the xUnit check, rather than comparing text or names. That pins down the removal itself.